In the reference serializer of the sketch constraints reader, the local holding the native picked point is named `ref3`. That name is unclear, and it looks like a keyword or a three-component array. It should be renamed to say plainly that it is the point on the referenced object. The serialized output must not change.

`Ref` turns a `ReferenceObject` into an anonymous object. It returns null when the info is missing or the ObjectId is null. Otherwise it reads `info.PointRefOnObject` into a local and copies X, Y and Z into a values array. It checks whether the three values are all finite or all NaN. From that it picks a reason for a missing point: "whole_object_or_unspecified_native_point" when all are NaN, "non_finite_native_reference" for any other non-finite mix, null when all are finite. The local is called `ref3`, which tells a reader nothing and sits close to the `ref` keyword. Naming it `point` matches the `point` field in the output and what `PointRefOnObject` holds.

This is only a rename inside one method. Nothing outside reads the local, so no other code needs to change. The returned fields and their names stay exactly the same, and so do the finite/NaN logic and the reason strings. Existing tests should pass unchanged. The one thing worth pinning is that all three reason branches still serialize the same output as before.